Several test classes each carry their own private helper that ticks the engine loop until a condition holds. They differ only slightly: the map tests sleep between frames so web requests can answer and stop after 300 frames, while the dragon and enemy tests do not sleep and stop after 600. Several classes also repeat the same loop that builds a grid of normal tiles. These duplicates should become one shared helper on the common test base. Each suite must keep its current frame limit and waiting behaviour.

Today the map test class defines a static TickUntil that ticks EngineLoop once per frame, sleeps 5 ms between frames, and gives up after 300 frames by default. DragonTests and EnemyTests each have their own copy with a 600-frame default and no sleep. All three return done() at the end, so a condition that turns true on the last frame still counts. I want one protected static TickUntil on EngineTest so the copies stop drifting apart.

The shared version needs a wait parameter, because only the map tests depend on the pause. They are waiting for a background file write and for rating requests against a local server. I will give it a 600-frame default and a waitMs that defaults to 0. That way the dragon and enemy calls keep their current behaviour with no edits. In the map tests every call site then spells out its frame limit and 5 ms, so their timing stays as it is now. That includes the failure-log case, which ticks a condition that never becomes true for 100 frames. I choose explicit arguments over a map-specific override, because that would just be another copy. I also keep the skip when waitMs is 0, so the tick-only suites do not call Thread.Sleep for nothing.

While I am in the base class I will also pull out the repeated tile setup. EnemyTests, MarkerTests and AnalyticsTests each reset Tile._counter and fill a width-by-depth grid with AddTile(TileType.Normal, x, z). A Field(scene, width, depth) helper can do this, and the analytics row can be read from a 4-by-1 field. Tile numbering must stay the same, x outer and z inner, because tests probably rely on tile ids. Afterwards each existing suite should still pass with the same timing.